Several names in the core code say something other than what the code does, and that misleads anyone reading or extending it. A method that queues an item is named as if it registers it. A check for pause markers is named as a phrase check. A formatter used for minutes and durations is named as an angle formatter. Config entries loaded from user overrides are called "visible" or "enabled" when they really mean "modified from the default". Behaviour must not change. Only the names and the comments should match what the code actually does.

The item class has RegisterWith, which only calls form.GetRecordingSession.Enqueue(this). It also has IsPhrase, which tests whether the template starts with the P() marker and ends with the p() marker, and ResolveNumber relies on that test to strip one character from each end. The token resolver sends x, Y and y to TextFormatter.FormatAngle, and those carry DurationMinutes, Distance and Duration. Nothing in that path is an angle. I am renaming these to Enqueue, IsPause and FormatMinutes. The bodies stay as they are, including the fallback to Phrases.Strings.e().

On the config side, ConfigValue.IsVisible and the isVisible parameters through LoadLines and Set record whether a value came from a load that may only update known keys, which in practice is the user-modified layer. IsEnabled(key) returns that flag, so a caller like the arrival-distance check reads as if it tests a feature toggle. Renaming everything to IsModified and isModified, and rewording the comments, brings the name in line with the meaning. Every caller of the old names needs updating, including the other files that probably use RegisterWith, IsPhrase, FormatAngle or IsEnabled, and I still need to search for all of them. Since this is a pure rename, a test should confirm that the output and config behaviour stay exactly the same. In particular, it should check that a modified load still refuses unknown keys.